Every network response handler in GameCore repeats the same failure check: it tests a non-zero result code, shows the error message in the tip-flow panel, and returns. Failure handling should live in one shared place so all handlers behave the same way and later changes touch only one spot.

In this guild rank-list handler, OnResponse casts the message to FC_GuildQueryRankListRes. When res.result is not 0, it shows UIPnlTipFlow with res.errMsg and returns. Otherwise it passes the converted guild records and totalCount to UIPnlGuildRankList, but only if that panel is shown. The exchange, change-name, mystery-shop, month-card, guild and mine handlers copy the same five lines word for word. That duplication means the handlers can drift apart, and any change to how refusals are reported has to be made in every one of these handlers.

I'll add a Refused(result, errMsg) helper on the shared base of these request classes, probably the class that declares the abstract OnResponse. It returns true after it shows the tip, and each handler becomes a one-line guard. I'm putting it on the base class rather than making it a static utility, because every handler already inherits from that base and calls its other helpers, such as SetMoney, without qualifying them. The helper has to keep the current rule exactly: only a result of 0 counts as success, any other value shows errMsg in the tip panel, and the caller returns before touching local state or UI. A test should confirm that a non-zero result shows the tip and skips the rank-list update, and that a zero result shows no tip and calls ShowGuildRecords when the panel is open.